The log-parsing routine that works out which source file a LaTeX error belongs to keeps its file-tracking list under a name that suggests a list of error messages. In fact it holds the stack of files TeX has opened but not yet closed, and the innermost entry becomes the file shown for an error. The misleading name makes an already delicate parenthesis-matching routine harder to read and review. Anyone maintaining it should be able to tell at a glance what the list represents. Behaviour must stay exactly as it is.

The routine walks each log line and tracks parentheses. When a '(' starts something that checkFile accepts as a file name, that name is appended to a List<string> called myErrors. When a ')' arrives, openNonFileParens is decremented first if it is above zero. Otherwise the last entry of the list is removed, or ignore is set if nothing is open. After each line, eFile is taken from the last element with '/' replaced by '\', or set to the empty string when the list is empty. At the end of the routine the list is set to null. So the list never holds an error. It is a push/pop stack of currently open files, and the comments around it already describe it that way ("pushes ./paper.tex", "closes the innermost file").

The problem is the name alone. myErrors, together with the local myErrorsBefore, suggests a list of error messages, which a reader could easily confuse with the error entries the routine is collecting for the error list. In code that already juggles openNonFileParens, ignore, and several substring-and-check branches, that confusion costs real reading time. I want the name to describe what the list holds, so I'm calling it fileStack, and myErrorsBefore becomes stackSizeBefore because it records the stack depth just before a '(' is handled.

I'm keeping this a pure rename. I could switch the type to Stack<string> so that Push, Pop and Peek state the intent, but that changes the calls in every branch and the eFile lookup. It also brings up questions I don't want mixed in here, such as whether anything relies on indexed access. I also won't refactor the branching or pull the file-detection logic into a helper. That would be a behaviour-sensitive change, and it deserves its own review.

Every occurrence has to change together: the declaration, the Add calls in each branch (the quoted-name branch, the branches that try endOfString and endOfString2, and the fall-through that uses line.Length), the before/after count comparison that bumps openNonFileParens, the Count check and RemoveAt in the ')' handler, the indexed read for eFile, and the final assignment to null. The list is local to the method, so nothing outside should reference it. I'll still let the compiler confirm that, and search the project for any leftover myErrors in this class.

Edge cases matter only in the sense that none of them may shift. A '(' that pushes no file must still increment openNonFileParens. A ')' with neither a non-file paren nor a file open must still set ignore. An empty stack must still yield an empty eFile. The comparison against the saved count keeps the same meaning after the rename.

For testing, I'd want the existing expectations pinned by feeding representative log lines through the routine. "(./paper.tex (see page 3)" should leave ./paper.tex as the current file, converted to backslashes. A quoted name with spaces should be recognised. An unmatched ')' should set ignore. Errors after the closing ')' of the last file should get an empty eFile. Running these before and after the rename should give identical results.